The image viewer form is hard to read because several names mislead. The method that resizes the window to fit a newly shown image is named as if it handled a click on the picture box. Its local helper calls its parameter `pictureBox` even though it receives the form. A boolean that means "more than one image is available" has a meaningless name. Event handlers use `o` for the sender, and a local variable in the centring helper is capitalised like a property. The advance handler also keeps an unused local. These should be cleaned up with no change in behaviour.

The image-display path's local function `first` ends by calling `PixBox_Click(image)`. That method has nothing to do with clicks. It unhooks `Form_Resize`, then runs a local function through `Almero.Quick.ThreadSafe.ControlAction(this, f)`. That function finds the working area of the screen holding the control, computes a client size capped at the screen size (adding scrollbar height when the width exceeds it), applies it, refreshes, and rehooks `Form_Resize`. The local function's parameter is named `pictureBox` because of the method's name, but it is passed `this`, the form. That name also hides the `pictureBox` field inside the function, which is confusing. I'll call the method `FitToImage` and the parameter `form`, and update the one call site in the display routine. The body stays the same.

In the image-list handling, `placeholderImageV` is set to `nonNullCount != 1` and used to enable the second context-menu item. Under that branch it means there are several images to page through, so `severalImages` describes it. Its declaration, assignment and use inside the local `f` all have to change together. The neighbouring name `nonNullIList` is odd too, but I'll leave it so this stays a focused rename.

`Save_Click` and `Next_Click` are protected virtual, so a subclass may override them. Renaming a parameter doesn't break an override in C#. It only matters to callers that use named arguments, which is unlikely for event handlers, but someone should probably still search for derived forms. I'll use the standard `sender` name.

`Next_Click` reads `DisplayedImages.Current` into a local `image` that is never used. The marshalled lambda reads `Current` again itself. Dropping the local changes nothing, since reading `Current` has no side effect tied to the enumerator's position. In `ShowControl`, the local `Location` shadows the form's own `Location` property. That works, but it invites mistakes, so it becomes `location`, including where the closure assigns `c.Location`.

Nothing here should change behaviour, so the test is about equivalence. Showing a single image should still size the form to the image, capped at the working area. Showing several images should enable the second context-menu item, and a single image should leave it disabled. Next should still cycle and wrap through `DisplayedImages`. A compile of the whole project should confirm that no other code still calls `PixBox_Click`.